The load-along-pile form still reads and writes the pile-weight setting through each stage's old `d` member. Other forms, such as the load-group form, are being moved to read and write it through each stage's `GeneralInfo`. The helical wizard is likewise being moved to read design settings through `GeneralInfo` where it uses `Design` now. This form should do the same, so that its "include pile weight" combo box loads the current stage's value and writes the selection to every stage through `GeneralInfo`. Loads and link summaries recalculated afterwards should reflect what the user picked, and the form should stay consistent with the rest of the application.

In FRM_LoadAlongPile, the pile-weight flag is handled in four places. Two of them are the confirm handlers: under `If GetVals = True` they call GetBasicFRM, then loop over every stage of `CountryLookup.DesignSections(UnitConversions.SelectedLoadCase)` and assign `CmbPileWeight.SelectedIndex` to `Stages(i).d.IncludePileWeight`. After that they run CalculateAllLoads and SummaryTableBuilder.ExamineAllLinks. GetBasicFRM itself repeats the same loop after copying L_edit into the target object. The initialisation code sets the combo from the stage indexed by the section's `b` member. All four go through `.d`.

The load-group form and the helical wizard are being moved to reach per-stage settings through `Stages(...).GeneralInfo`. In the wizard this covers PileSTRcode, the CPT methods, and the risk rating, which moves under `PileRiskRating`. That would make `.d` the odd one out here. Probably it no longer carries the value the recalculation reads, or it has stopped existing on the stage type. So I'll point every `IncludePileWeight` access in this form at `GeneralInfo.IncludePileWeight`. I'll keep the loops, the assignment from `SelectedIndex`, and the ordering before CalculateAllLoads exactly as they are.

I could add a helper that sets the flag on all stages and use it in place of the three loops. I'm choosing the straight member rename instead. It matches how the sibling form is being updated and keeps the change mechanical, and the loops are small enough that leaving them doesn't hurt. The initialisation still picks its stage through the section's `b` member, while the load-group form uses `CurrentStage`. I'll leave that choice alone, though it's worth checking that both point at the same stage.

Before finishing I need to search the project for any remaining `.d.IncludePileWeight` or `.Design.` accesses on stages. I also need to check that `GeneralInfo` on a stage exposes `IncludePileWeight` with a type that accepts a combo index. A test should open the form with the flag set on the current stage and confirm the combo shows that value. It should then change the selection, confirm, and check that every stage's `GeneralInfo.IncludePileWeight` matches and that the recalculated loads include or exclude pile weight to match.